In the controller's device readers, the helpers that read speed, heart rate, power and cadence each spell out their null check on the device in a different style. Make them consistent and concise without changing what any of them return.

Today UpDateSpeed and UpdateCadence check the device with an explicit if against null and return the property or 0. UpDataHeart returns HeartRate or null. UpdatePower uses a ternary. They all do the same thing, but the mix of forms makes the small block harder to scan. Null-conditional access with a null-coalescing default expresses "value if the device exists, otherwise the fallback" in one expression, so I use that for speed, power and cadence, and null-conditional access alone for heart rate. It is a purely stylistic cleanup, so I leave the odd method names alone, since renaming them would touch call sites.

The edge cases are the fallbacks. Speed, power and cadence must still return 0 when their device is missing. Heart rate has to stay nullable, with no ?? on it, so callers that tell "no sensor" apart from zero keep working. If HeartRate is already int?, the conditional access yields the same value. A test should set each device to null and then to a stub with a known value, and check that the returns match the old results, including null for heart rate.